In the web-login success path of Login_Main_UIView, the guest account record is built with explicit string casts on the web login session id and account values. The casts are clutter. This branch should read cleanly and keep the same behaviour.

When the web login callback reports success, the code stops the loading view and calls ToAccountRecordInfo with eAccountType.Guest, iTeldatiaWebLogin_Sid, iTeldatiaWebLogin_Acc and three empty strings. It stores the result in UserCurrent_ManualWantToUse_AccountInfo and then runs Procress_ServerChooseAndConnect. The sid and acc arguments each carry a (string) cast. If both variables are already declared as string, the casts do nothing and only add noise.

I need to check the declarations of iTeldatiaWebLogin_Sid and iTeldatiaWebLogin_Acc before I drop the casts. If either one is object or dynamic, the call would stop compiling, or the overload chosen could change. If they are strings, the call binds the same way and the stored record is the same. The loading call, the else branch and the connect step do not change. No test is needed beyond a build and one successful web login, checking that the guest record still holds the same sid and account.